The wrapper's own Vector3 type cannot be added, subtracted or measured. Any distance or offset check on actor positions and velocities has to go through the XNA vector or be written out by hand per component. Vector3 should support plus, minus and length directly.

Today GalreNia.PhysX.MathPrimitives.Vector3 is only a holder for X, Y and Z. Its behaviour is the conversions to and from its native form and the implicit conversions to and from Microsoft.Xna.Framework.Vector3. New actor code reads LinearVelocity in this type, and node code compares positions, offsets and speeds. Each such spot would need a round trip through XNA or hand-written per-component math. I add static + and - operators that build a new Vector3 from per-component results, and an instance Length() that returns Sqrt(X*X+Y*Y+Z*Z) cast to float.

I keep these on the wrapper type itself rather than leaning on the XNA conversions. That keeps callers free of an XNA dependency for simple math. Length uses System.Math.Sqrt on a double and casts back to float. A zero vector gives 0, with no division anywhere.

Tests should cover:
- a + b and a - b, component by component
- a - a giving zero
- Length of (3,4,0) being 5
- Length of the zero vector being 0